Importing a terminal sheet goes wrong when a row names a model the directory does not know (no ports). That row fails, as it should. But the next, valid row then fails to get a terminal ID of its own, so its device is never created. Each good row should still import.

When the row is not a device and cmatTagList is not empty, the code creates the terminal entry with createCommonEntry. It records that entry's DN in arrPhoneNum[t] straight away, then adds the tag to lo_STagIdList and moves nCmTag and sCmatTag on to the next free value. The DN is stored before that bookkeeping finishes. A row that fails partway through, such as an unknown model, probably leaves arrPhoneNum[t] pointing at a terminal whose tag has not been moved on. The next row then likely ends up reusing that terminal ID and its device is not created. I still need to check exactly where the unknown-model error is raised.

I will write arrPhoneNum[t] only after the tag has been advanced, so the array holds a DN only once the terminal's ID is settled. Resetting the entry in an error path is the other option, but it would mean touching every place that can fail. A test should import two rows with the same phone number: first an unknown model, then "Gateway4". The first row's message box has to be closed. The test should then expect exactly one device with the shared name prefix, and clean up the devices, terminals, phone entry and counters afterwards.